The generated typed data tables in the tax engine, UserT4A28DataTable among them, still carry members that nothing seems to use. These are the binary-serialization constructor and the typed add, new and remove row wrappers. They make the public surface of each table bigger than it needs to be. The serialization constructor also ties the tables to a serialization path that newer .NET runtimes treat as obsolete. I want these tables reduced to what the engine actually calls, across the forms that share the pattern, with row creation, typed row events and cloning working as they do today.

Today UserT4A28DataTable has a protected constructor that takes SerializationInfo and StreamingContext, passes them to the base DataTable and then calls InitVars. It also has three thin public wrappers. AddUserT4A28Row calls Rows.Add, NewUserT4A28Row casts the result of NewRow, and RemoveUserT4A28Row calls Rows.Remove. None of them adds behaviour beyond what DataTable already gives. The typed row still comes from the NewRowFromBuilder override, and the typed events come from the OnRow* overrides. So the wrappers are dead weight as long as no caller uses them. The serialization constructor only matters if something deserializes the table through the legacy formatter path. I suspect nothing does, but I still need to confirm that across the solution.

I would rather delete these members than mark them obsolete or suppress the warnings. Generated helpers that nobody calls are just noise, and keeping them invites new code to depend on them. I keep NewRowFromBuilder, Count, Clone, the column setup and the event plumbing untouched, so NewRow still returns a UserT4A28Row and the change events still fire with the typed row. The same pruning applies to the other typed tables with this pattern: HST370_12, T691, T1135 and OnSup. It is not all-or-nothing per table, though. T1135 keeps AddT1135Row, probably because something still calls it. For each wrapper I remove, I need to check for callers first. Any real caller has to switch to Rows.Add, a cast of NewRow, or Rows.Remove.

After the pruning, the solution must build with no dangling references to the removed members. Tests should check three things for the UserT4A28 table. NewRow should still give a UserT4A28Row. Adding and removing rows through Rows should still raise the typed changed and deleted events. Clone should still produce a usable table with the SIN column.